When encryption is turned off, building a packet whose bytes exceed the fixed buffer limit (MAX_BUFF_LENGTH) fails. The raw packet is copied into an output buffer of that fixed size and overflows it. Unencrypted packets of any size should serialize correctly, and the doc comment describing the buffer sizes should match the behaviour.

In GetPackBytes the output buffer destBuf is always allocated at BufferData.MAX_BUFF_LENGTH, and nLen starts at that same value. The encrypted path hands Encode that capacity. The unencrypted path uses Buffer.BlockCopy to copy all of sendBuff into destBuf. That throws when sendBuff.Length is larger than the fixed size, and the existing comment already admits this. I don't want to add a length check and reject big packets, because that just swaps one failure for another. Instead I'll allocate destBuf at the larger of MAX_BUFF_LENGTH and sendBuff.Length. That keeps the old minimum capacity for the encryption path, so Encode sees no smaller buffer than before. I'll also derive nLen from destBuf.Length so the two can't drift apart.

The summary on MAX_BUFF_LENGTH claims both buffers are exactly that size. I'll reword it: the body buffer is that size, and the output buffer is at least that size. Whether the encrypted path handles an input longer than MAX_BUFF_LENGTH probably still needs a look inside Encode. A test should build an unencrypted packet longer than MAX_BUFF_LENGTH and assert that the output bytes equal sendBuff, with the returned length equal to sendBuff.Length.